Tidy two small spots in the ringtone user control. Building the custom ringtone file path puts a stray verbatim `@` on a variable. Counting uploaded ringtones uses a counter and an intermediate variable that add nothing. The behaviour must stay exactly the same. This is cleanup for readability only.

Where a custom ringtone is picked, the code builds `dirfilename` as `@path + customRingtoneName`. On an identifier, `@` only allows a keyword to be used as a name. It has nothing to do with verbatim strings. So `@path` is just `path`, and it misleads readers into thinking it affects escaping. Dropping it changes nothing at compile time. The nearby comment says the name and the position must stay equal, and that concerns how `customRingtoneIndex` is derived. I leave that logic alone.

In `countUploadedRingtones`, the counter starts at zero, is overwritten with the length of `Directory.GetFiles(path)`, and is then returned. Returning the length directly does the same thing. As before, nothing handles the case where the folder is missing, so `GetFiles` would still throw. I keep that as it is and do not widen the scope. Any test only needs to confirm that the count for a folder holding known files is unchanged.